The text-file converter that writes table rows to CSV or fixed-width text and reads them back has no delete operation, even though its provider base expects one. It should reject a delete clearly, because a text file holds no rows that a position could remove.

Today the converter offers Import, which hands off to WriteCsv so the source reader's rows are written into the text file. It has no Delete override. The provider base probably declares Delete as abstract, so the class is incomplete and most likely does not build until it supplies one. ImportWin32 has the same gap for its per-position operations. A delete has no meaning here: there is no stored row set in the text target that a position could refer to.

I could return a result carrying a NotSupportedException through ErrorHelper.AddException, as the transfer-info members in the service do. I could also quietly report success. A silent true would hide a caller bug. Calling delete on this provider is a wiring mistake, not a runtime condition to report, so I will throw NotSupportedException("DataReader2Stream.Delete"). That matches the ImportWin32 style. A test should check that Delete throws exactly that exception and that Import still writes the rows.